Exports with lines should be placed around the drawing's lower corner. That corner needs to cover all drawn lines and curves, including those on layers left out of the export. It matters because real drawings sit far from the origin. Block references, and line geometry inside block definitions, must still export correctly.

The lines work now takes the export's reference point from the lower corner of the drawing's lines. In the lines test, a line from 100,200 to 130,250 and a Kerb circle of radius 5 at 90,260 should give a vTrans of "85 200 -0". So the unexported Kerb circle still counts toward the corner. Because of that, I worry about block definitions. The SIGN block is built only from two boxes today, so nothing tests a plain line inside a block.

I add a Line from Point3d.Origin to (0,0,3) to the SIGN block. Then the blocks test covers a definition that mixes solids and a curve. The block reference at 100,50 should export as before. The line inside the definition probably should not show up as a separate model-space line or shift the corner. I still need to check how the corner code handles entities inside blocks. The expected values of the test should stay the same, and that is what pins the behaviour down.